The flag guarding cleanup in the Imp-construction helpers is named memoryWasAllocated. That name is misleading, because the flag really records whether construction finished. Readers may then think the finally block frees memory that was never allocated. The name should say what the flag tracks, the same way in every helper.

Today each helper allocates with @new and sets a boolean to false. It then calls the matching Imp constructor, such as RibbonItemImp_Ctor, inside a try. The flag is set to true on both branches: after the constructor returns, and when memory is null. The finally calls delete(memory) only when the flag is still false, which can only happen if the constructor threw. So the flag means "the Imp constructor completed, or there was nothing to construct." It does not mean "memory was allocated," which is what memoryWasAllocated suggests. The existing comment already says this, and the name contradicts it.

I will rename the flag to impConstructed and change no behaviour. The same block repeats in the RibbonItem, Vault, ToolTip, RibbonBar, InfoCenter, StatusBar, ApplicationMenu and QuickAccessToolBar helpers. I'm renaming it in all of them so the pattern stays uniform. The null-memory branch still sets the flag, and that is harmless because delete is never reached for null. Tests should confirm that a throwing constructor still causes delete and a successful one does not.